The decode plot has two rendering bugs. When it shows several channels, clicking a hexagon box in any channel except the last one drawn shows its callout once, and the callout then disappears on the next render. Only a selection in the last channel survives. Separately, after a line marker, the channel's baseline resumes at the wrong place, because the marker's pixel width is added in data units. A selection should persist in any channel until the user clicks empty plot space. The baseline should continue from the marker's right edge.

Today the per-channel drawing loop looks up the selected `HexagonDecodeData`. If the selection is present in that channel, it draws the callout last so it sits on top. If it is absent, the else branch sets `_SelectedData` to null. That branch runs for every channel that lacks the selection, so with several channels any channel drawn after the selected one wipes it out. Only a selection in the last channel survives the render. The fix is to decide "drop the selection" once per render, after all channels are drawn. Under `locker`, I clear `_SelectedData` only if no channel in `temp` has a `DecodeDatas` entry equal to it. I keep the clearing, rather than removing it outright, because a selection whose item has gone from the data should still be dropped. The per-channel callout drawing stays as it is. I also update the field's doc comment to say the selection is cleared when it is found in no channel.

The second bug is in the `LineDecodeData` branch. The marker rectangle is drawn `BorderWidth` pixels wide. But `startpoint` is computed as `GetPixelX(XStart + BorderWidth + XPosition)`, which treats those pixels as data units. On a zoomed axis the gap after a marker therefore starts far from the marker's edge. The correct value is `GetPixelX(XStart + XPosition) + BorderWidth`, and the comment there should say the same.

Tests should pin both behaviours. For the selection, use three channels and select the middle box. Its callout should still be visible on two consecutive renders, and a click on empty plot should clear it. For the marker, use narrow axis limits so that one data unit spans many pixels. The line colour should then appear a few pixels to the right of the marker at the channel line.